Two utility helpers misbehave. Searching all loaded scenes with includeInactive set still never returns inactive objects. The array "contains" check throws a null reference exception when the array holds a null slot. Both should work as documented: inactive objects found on request, null slots handled gracefully.

The scene search loops over every root GameObject and calls GetComponentsInChildren<Transform>() with no argument. Unity skips inactive children by default, so the includeInactive filter inside the loop never gets inactive transforms to keep, and the flag does nothing. I'll pass includeInactive straight into GetComponentsInChildren so inactive transforms reach the loop. The existing check of includeInactive or activeInHierarchy then still filters correctly when the flag is off, so I can leave it alone.

In the contains helper, item.Equals(obj) throws on a null element. Guarding with a null check would work, but the static object Equals(item, obj) already handles nulls: a null slot matches only a null obj, and everything else still goes to the overridden Equals. I'll update the comment to say this. Tests should cover finding an inactive child with the flag on and not finding it with the flag off, plus arrays with null entries, searching both for null and for a non-null value.